Two parts of the permission-refresh behaviour have no test. First, when permissions are refreshed, any name, on-state colour or image that the user set on an output should stay unless the gateway has changed that output. Second, when the gateway reports a new permission version for a device, opening that device should refresh that device alone and then ask the user to reselect it. Both affect what people see on their buttons, so a regression could quietly wipe their changes or reload devices nobody asked about. Tests should pin both behaviours down.

The existing tests in this class drive a simulated phone through `Drawer.WithDevices` against a fake gateway. They do not check whether a refresh keeps customisations, or how a bumped `RefreshPermissionVersion` is handled. For the first case I customise the first two activations of device 1001 through `DatabaseManager`, setting `IOCustomName`, `CustomOnStateColour` and `ImageCustomSource` and saving each with `UpdateActivation`. Then, while holding the lock on `phone.Gateway.Data`, I change only the second IO of the first gateway device: its name, `OnStateColour` 3 and `ButtonImageId` 7. After `Drawer.RefreshPermissions` and one alert, the first IO must still read "Mine", "#000000", "siren.png". The second must take "Side Gate", "#FF6495ED", "garage.png", so the gateway's change wins for that output.

I am assuming that the first gateway device is device 1001 and that activations come back in IO order. Both are probably true of the fixture but need a check. The wait on the alert count assumes `WithDevices` leaves `phone.Alerts` empty, and that also needs a look. In the second test I clear the alerts explicitly.

For the version case I set `RefreshPermissionVersion` to 5 on the first gateway device and rename its first IO to "Driveway". I also rename the second device to "Not asked", which works as a trap. The test chooses "Front Gate" from the drawer, waits for the stored device to reach version 5, and waits for the alert "Permissions updated: Please reselect your device". It then asserts that the first activation's `IOName` is "Driveway" and that the second device is still "Pump House". That pins two things: the refresh is triggered by the version, and it is limited to the chosen device rather than reloading every device. I use `WaitFor` instead of fixed settles so that slow polling does not make the tests flaky.